The sign-in failure tests (the service timeout case and the stopped-server case) each repeat the same four steps that `SignIn` uses to open the sign-in screen and fill in the user. I want one shared way to start sign-in without waiting for success, so these tests stay in sync with the happy path.

Today `SignIn` in the base test class does everything in one go. It opens the "Sign In" menu, taps "Sign In", waits for `Phone.Questions` to be non-empty, fills in email, given and family name, and then insists on the success dialogs, optionally answering the opt-in prompt. The failure tests can't call it, because they expect an "Error" dialog instead. So they copy the first four steps inline. If the flow ever changes, those copies drift apart.

I'll split the entry half into a protected `EnterSignIn(email, given, family)` that stops right after `Device.Fill`. `SignIn` will call it and then keep its success assertions unchanged. I'm deliberately not adding an "expect failure" flag to `SignIn`, because the outcomes differ per test (dialog titles and messages). The two failure tests then call `EnterSignIn` and keep their own assertions. Behaviour should be identical, so the existing tests passing is the check.